The effect-selection screen script is hard to read and maintain. Its fields, parameters and handlers carry misleading or misspelled names. The return button field is "Renturn", the category array is "function", and the category handler is "OnSelectModol". The skin handlers end in "Skip" when they select skins. MakeBlack takes parameters named JD, idex and DH. Locals are called list2, list3, gameObject and so on. I want the file tidied so the names say what things are, with the redundant code removed along the way. Screen behaviour must stay exactly the same, because players rely on the current unlock, colouring and selection logic.

On enable, this script looks up the Return button and the three category objects "table", "ball" and "trail". It stores the categories in an array called `function`. For each category it fills `EffectList` with the numbered slot children, then wires each slot either to a select handler or to `OpenUi_Achievement`. Which one depends on whether the saved unlock list contains k - 1, or whether k <= 1. `MakeBlack` colours a slot bright or grey depending on the same shifted unlock lists. `OnSelectModol` shows the tapped category's grid and dims the others.

Nothing is functionally broken. The problem is that the names hide intent. `function` reads like a keyword-ish concept, not a set of category buttons. `Renturn` is a typo. `OnSelectBallSkip` and `OnSelectTableSkip` select skins and skip nothing. `JD`, `idex` and `DH` tell a reader nothing. So I rename them to `categories`, `ReturnButton`, `OnSelectCategory`, `OnSelectBallSkin`, `OnSelectTableSkin`, and `grid`/`index`/`unlocked`. The XML doc comments refer to these names, so I update them in step, including the note that `OpenUi_Achievement` relies on the category handler having set the type. In the slot loop, `gameObject` becomes `slot`, and `list2`/`list3`/`list4` become `tableIds`/`skinIds`/`trailIds`. The foreach loop variables can all just be `item`, since each loop has its own scope. In `OpenUi_Achievement` the local becomes `notice`, and in the category loop it becomes `category`. The old `gameObject` locals shadow the inherited `Component.gameObject` property, which invites confusion.

A few pieces of code are plainly redundant, and I drop them while I'm here. `MakeBlack` copies `JD.name.ToString()` into two temporaries before switching. Switching directly on `grid.name` is equivalent, since `name` is already a string. The dimming loop assigns the same `UISprite` colour twice in a row, and one assignment suffices. I'm deliberately not restructuring further. For example, the three unlock lists are rebuilt inside the inner slot loop, and hoisting them would be tempting. But this pass should be a pure rename and cleanup that is easy to review as behaviour-preserving. Logging strings, colours and the k - 1 / k <= 1 condition stay exactly as they are.

One edge case matters with renames in Unity: serialized fields. The renamed fields here are private and not marked for serialization. The scene lookups use `transform.Find` with fixed child names, so renaming them shouldn't orphan inspector data. Handlers are attached through `UIEventListener.Get(...).onClick` in code, not through inspector references, so renaming the methods is fine as long as every assignment points at the new names. I still need to check that no other script, scene or animation event refers to these members by name. The methods are private, so that's unlikely.

Beyond this file, I expect nothing else to need changes, provided the search for string-based references comes up empty. The `Find` paths and GameObject names such as "table", "ball", "trail" and "Return" are scene data and must not change.

For verification, a check should confirm the slot wiring is unchanged. With a given set of unlock values, slots 0 and 1 plus slot v + 1 for each saved v should get the select handler, and the rest should open the achievement notice. `MakeBlack` should still produce the same palette for unlocked and locked slots per category name, and leave unknown names untouched. Tapping a category should still show only its grid and dim the other two with their existing colours.